When the remote end closes the TCP connection, the receiver keeps re-arming its read and never notices that the device is gone. Also, failed I/O attempts never build up toward the disconnect threshold and are reported as success. Disconnects should be detected and reported correctly.

In DataReceived, a zero-byte EndRead means the peer has closed the stream, but today the code just calls BeginRead again. On a closed socket that read completes at once with zero bytes, so it spins in a loop and IsConnected stays true. The fix is to treat zero bytes as a disconnect: set IsConnected to false, call Close, and return without re-arming. I wrap Close in a try/catch because teardown of an already-dead stream may throw on the callback thread, and nothing could handle that exception there.

In the send path's catch block, _ioFailsCount is checked against 3 but never incremented there, so the DeviceDisconnectedException branch probably never fires from this path. The block also returns true, telling the caller the write worked. I'll increment the counter before the check and return false on a failure below the threshold. Callers that relied on true need a look. Tests should pin down three things: a peer close ends with IsConnected false and no further reads; one or two failures return false; the third failure throws and resets the count.